A hero who is hidden and shown again, as happens when the player swaps heroes or respawns, does not come back correctly from a pause. After he has been drawn in a few times, pausing and then resuming the game no longer restores the velocity he had when the pause began, so he stalls or jumps on resume. Pausing should always freeze a visible hero and resuming should give back exactly his earlier velocity, however often he was hidden and shown. Story-mode tests and hero tests also need the same HUD control setup without each keeping its own copy.

The hero tests build their controls in `Pad()`. It creates a `GameHUD` and then, inline, sets up `controlsUI` with its `MobileControls` and four layouts of A, B and C `tk2dUIItem` buttons. It also fills in `AButtons`, `BButtons` and `CButtons` from the first layout and builds the `EnrageGUI` rage bar. The story tests now need the same HUD controls, because `Controls` binds to the HUD's buttons and the StoryMode scene builds the HUD before `Controls` wakes. Their current stub only makes bare "Controls", "A" and "B" children. So I am moving this setup into a protected `WireControls(GameHUD)` on `GameTest`, and `Pad()` will keep only the HUD creation and the `Controls` it returns. The shared version also leaves `controlsUI` inactive. Its arrows need the UI camera and hitboxes to handle touches, so the tests will raise arrow events themselves.

The real fix concerns pause. A hero probably registers with the pause system each time he is enabled, and nothing takes him off when he is disabled. After several hide/show cycles he is then registered several times. `Pause.TogglePause(true)` runs his handler more than once. The first call saves his velocity and zeroes it, and the later calls save the zero over it. Resuming then restores the wrong value. Guarding against duplicate registration in the enable path would work too, but leaving the subscription in place while the hero is hidden is also wrong, because a hidden hero should not be part of a pause at all. Pairing the registration with removal on disable fixes both problems. That change lives in the hero's component, which I still need to check to find exactly where the subscription happens.

There are edge cases. If a hero is hidden while the game is paused, he leaves the pause, so his saved velocity must not be restored onto him later. I need to check that resume copes with a handler that was removed after the pause began. If the hero is never hidden, he must still register exactly once.

The new test makes Finn with `Hero(CharacterName.Finn)`. It toggles his GameObject off and on three times and then sets his `Rigidbody2D` velocity to (4, 2). After `Pause.TogglePause(true)` it expects the velocity to be zero, and after `Pause.TogglePause(false)` it expects (4, 2) again. This pins down both the freeze and the exact restore. With the duplicate registrations the restore would fail, so the test guards against the bug coming back. The existing hero tests that use `Pad()` should behave the same with the shared wiring.